The interpretation forms in the sounder views carry misspelled and misleading identifiers. The total-sA label is named "labelTatalsA", and that name is also its control name and resource key. In the interpretation form's designer code, the glacial list's column locals are numbered out of step with the resource keys they read, with an odd "glColumn1x" in the middle. Please correct the label spelling everywhere it appears, including tests and localized resources, and make the column variable names line up with their resources. The forms must look and behave exactly as they do now. Clear names matter because tests and resources look controls up by these strings.

In this form's InitializeComponent, four GLColumn locals are created: glColumn1, glColumn1x, glColumn2 and glColumn3. Each reads its ActiveControlItems from resources. glColumn1x reads "glColumn2.ActiveControlItems", glColumn2 reads "glColumn3…", and glColumn3 reads "glColumn4…", so every variable after the first pulls from a key numbered one higher than itself. The summary label for total sA is declared, instantiated, added to groupBox1, given its Name and resources, and written in the region-update code as labelTatalsA. The same misspelling appears in a sibling form and in the test helper Summary, which finds labels by control name.

The column mismatch probably comes from a "Purpose" column being slotted in between Species and the sA Assignment column without renumbering what followed. Nothing is functionally wrong, but anyone reading the code has to map each local to a different resource key in their head. I will rename the locals to glColumn1 through glColumn4 so each one matches its resource key. The key strings stay as they are, and so do the column Name strings ("Column1x", "Column2", "Column3"), the texts, widths, sort state and the AddRange order. The list should still show Species 100, Purpose 50, sA Assignment 240 and Abs 82. I could also tidy the Name strings, but I won't: they may be persisted or looked up elsewhere, and that needs a separate look. Renaming the locals touches nothing outside this method.

The label rename goes further than a field rename. The control's Name becomes "labelTotalsA", and ApplyResources now looks up "labelTotalsA" as its key prefix. The form's resource files, including any localized satellites, therefore have to have their labelTatalsA.* entries renamed to match. If they aren't, ApplyResources probably just finds nothing and the label quietly falls back to default location and size instead of failing. That is the main edge case, and it applies to both forms that carry this label. I still need to check every resource file for the form.

For the same reason the test's Summary array has to ask for "labelTotalsA". Otherwise Find would not locate the label. Anything else that searches controls by the old string also needs updating; a project-wide search for "Tatal" should catch the rest.

The other cleanups in the same area follow the same pattern: the checGrid_CheckedChanged handler becomes checkGrid_CheckedChanged, with its wiring updated. In the parameter code, compexp and exptype become names that say which one is the expansion type and which is the compression type. The current names are swapped relative to what they hold. The comment that pins Mean to 0 and Peak to 1 still applies unchanged. All of these are renames only, and no value or event wiring changes.

The tests should pin down that the summary label is still found under its new name. They should also check that after a region is loaded it shows totalSa formatted with "f0", alongside the assigned, relative and bubble-correction labels. It would also help to assert the glacial list's column headers and order, so that a future renumbering can't silently reorder or drop the Purpose column. If the test setup allows, a check that the total label's bounds are not at defaults would catch resource keys that were missed.